When I switch from one demo code to another in the demo code panel, the option grid and the IO settings grid lay out wrongly. Rows from the previously shown demo code seem to linger and push the layout out of shape. Each selection should show a clean grid that fits only the selected demo code.

InitDemoCodeOptions and InitDemoCodeIoSettings both start by clearing the grid's Children. They then add rows: InitDemoCodeOptions adds one RowDefinition per option group, and InitDemoCodeIoSettings probably adds rows in a similar way. RowDefinitions is never cleared. Each call adds to the row definitions already there, so after a few demo code switches ConfigGrid and IoGrid carry extra empty star-sized rows. Those rows take up space and squeeze or shift the real content.

The fix is to clear ConfigGrid.RowDefinitions and IoGrid.RowDefinitions right after clearing Children, before any rows are added. I could track how many rows exist and add only the missing ones, but a full reset matches how the children are already rebuilt, so it is simpler. It is worth checking whether these grids also use ColumnDefinitions that are built in code; if so, those need the same reset. In the IO path, when there are no groups, the grid now ends up with no rows, which is correct. The namespace usings also need to move from Quaneno to Nyquest, in line with the other files. A test should call each init method twice with different group counts and assert that the RowDefinitions count equals the second count.